A check row that holds only a Remark, a Barcode or a LoyaltyCard record comes back as null from the property that exposes a row's record, so that data is silently lost. Such rows should return their record, ranked below every record type already handled.

The getter walks a fixed priority chain of null checks. It returns the first non-null record, ending with Comment, VoidDocument and ItemCode, and falls back to null. Remark, Barcode and LoyaltyCard are never tested. The comment above the getter even admits that a row carrying only one of them yields null. Anything that reads this property to find out what a row holds will treat such rows as empty.

The smallest fix is to extend the same chain. After ItemCode I check Remark, Barcode and LoyaltyCard in that order, before the final null. Placing them last means a row with several records still returns exactly what it returns today, since only rows that used to give null change. Reworking the getter to collect every record would change its contract, so I keep the first-match behaviour and update the comment to match. Tests should cover a row holding only each of the three types and confirm it comes back. They should also check that ItemCode still beats Remark when both are set, and that an empty row still returns null.